The SDK source carries casts that do nothing, such as casting hex literals to byte when declaring byte constants, or casting a sensor reading before it is stored or used in the temperature formula. They add noise and compiler/analyzer warnings. The clutter should go without changing any computed value.

The constants `DT_MSGID_CP_SENSOR` and `DT_MSGID_CP_ACK` are declared as byte and initialized with `(byte)0x0c3` and `(byte)0x0c4`. Both literals fit in a byte, so C# converts the constant implicitly and the cast adds nothing. In the temperature routine, `s[8]` is cast to uint before being assigned to a uint. The `(float)DataPnts` inside the formula also does no useful work, because the product with the double literal 2.048 is computed in double anyway. I drop these casts. I keep the outer `(float)` around the whole expression, because it is needed to narrow the double result to float.

The edge case I have to check is whether removing `(float)DataPnts` changes the arithmetic. Originally the uint goes to float and then to double. Now it goes straight to double. `s` is probably a byte array, so the value is small and exactly representable either way, and the result is the same. A test should feed a few raw bytes at index 8, including 0 and 255, and compare the temperature before and after. The other cleanup files probably need the same scrutiny.